Theme resource keys such as "Github.Canvas", "Github.Fg", "Github.Border" and "Github.SurfaceAlt" are written as raw strings in every window and dialog. The same goes for the theme names "github-dark" and "github-light", and for a few config defaults like the story-points field and the default organization URL. A typo in any of these fails silently: a control just loses its colour, or the wrong theme gets saved. The UI code should point at one authoritative definition of each key and each default, so they can't drift apart and the compiler catches mistakes.

Right now MainWindow binds its colours by passing literal strings to Ui.Dyn. "Github.Canvas" is used for the window background, "Github.Fg" for the brand title, "Github.Border" for the separator and the bar's bottom edge, and "Github.SurfaceAlt" for the top bar. The theme toggle picks "github-light" or "github-dark" as literals too, based on GithubTheme.IsDark(_session.Config.ThemeName). LoginWindow, SettingsWindow, MessageBoxWindow, HtmlView, PullRequestsDialog and CommentsDialog repeat the same pattern. SettingsWindow also hardcodes "Microsoft.VSTS.Scheduling.StoryPoints" and the default org URL. Nothing ties these strings to where the resources and config values are actually defined. A misspelled key probably resolves to no resource and just renders unstyled, with no error anywhere.

The fix is to give each key and value one home and reference it by name. Brush keys belong with the theme, so they become string constants on GithubTheme: Canvas, Fg, Border, SurfaceAlt and Accent. Theme names and config defaults belong with the configuration, so they go on AppConfig as ThemeDark, ThemeLight, DefaultPointsField and DefaultOrgUrl. I'm keeping them as const strings instead of switching Ui.Dyn to an enum or typed wrapper. That keeps every Ui.Dyn call site's signature unchanged. It also means the constant values must be exactly the current literals, so resource lookup and persisted config behave the same as before. MainWindow needs a using for AzureDevOpsCockpit.Configuration, and SettingsWindow can drop its qualified Configuration.AppConfig.

The constants only help if the definitions agree with them. The theme dictionaries that register these brushes, and the code that loads ThemeName from config, probably still use their own literals. Those need a look and should be switched to the same constants where practical. GithubTheme.IsDark presumably compares against a dark theme name, and it should use AppConfig.ThemeDark so the toggle and the check can't disagree. Existing user config files store the literal names, so the values must not change.

A test should check that every key constant on GithubTheme resolves to a brush in both the dark and light resource sets. It should also check that AppConfig.ThemeDark and ThemeLight round-trip through IsDark as expected, and that DefaultPointsField still equals the standard story-points reference name, so saved settings stay compatible.